In the bookkeeping screen, editing a bank from the bank list does not reliably work on the bank that is selected. The edit fields do not take their values from the highlighted row, so saving can change the wrong bank or overwrite values the user never typed. One of those values is the ledger account, which the list does not show, so a save can silently clear it. Editing should act on the selected bank, keep everything the user did not change, leave the bank untouched when cancelled, and show the result in the banks page of the basic settings.

When `IBearbeiten` is pressed with a bank active, the form sets `BankBearbeiten` and enables the bank edit fields such as `EBankBankname`, `EBankKonto_Nr` and `EBank_BLZ`. The edit fields do not appear to be filled from the current row of `DBGridBuchhaltungBank`. The bank statements take their bank from that row, so edit and statements can disagree about which bank is meant. Saving writes back whatever the fields hold. Any field left stale or empty becomes the stored value.

I want the edit branch to load every field from the current grid row. The columns follow the list's query (the one behind `TSBuchhaltungBankKasseShow`): the index at 0, then the bank id, name, account number, bank code, balance, the statement and cash flags, notes, and the account type as text and as id. The flags become checkbox states by comparing against "X". The text fields are trimmed, but the notes are not, so their formatting survives. The ledger account, `KONTENRAHMEN_ID_FK`, is not a column of that query. I could add it to the list's query, but that shifts column positions that other code and `get_Fields` indices probably rely on, so it needs a careful look before anyone touches it. A small lookup through `ADOQAllgemain`, keyed on the bank id just taken from the row, is narrower. It fills `EBank_KontenrahmenNr` so saving writes the same value back.

Edge cases: the id must be read into `EBankBank_ID` before the lookup runs, because the lookup uses it as its parameter. Cash and statement flags stored as 'X' or blank need the exact comparison. The balance shows in the grid as text and must save back to the same number. Cancelling after typing must leave the database row as it was and disable the fields again, which I expect the existing `IAbbrechen` path already does, but the test should confirm it.

The test file already walks a grid column inline in the bank-creation test. The new test needs the same walk, so I am moving it into a small static helper that collects one column over all rows, and using it in both places. The new test inserts a bank directly with a distinctive name, a cash flag, account type 2, ledger account 1210 and balance 25. It selects that row, checks the account number field is filled, renames it and saves. It then reads the row back and checks that the name changed while account number, cash flag, type, ledger account and balance stayed the same.

A second round edits again, types a different name and cancels. The test checks the stored row is unchanged and the name field is disabled. Finally it opens the administration page `TSBank` and asserts the renamed bank appears in `DBGridVerwaltungBank`. That pins down that the change is visible outside the bookkeeping list too.